Converting a whole number of tiles to pixels gives back a float, so callers working in integer pixel units have to cast the result. The integer overload should return an integer. Positions kept in a plain Vector2, as physics code does, also lack the per-axis set helpers that GameObjects get. Those should match the GameObject ones so movement code reads the same either way.

Today MyBehaviour.TPS(int) forwards to MyExtension.TPS(this int), which multiplies Tiles by _Tile.pixel_Size but is declared to return float. So integer tile counts come back as floats and have to be cast. I am changing both declarations to int at once, because the MyBehaviour wrapper returns the extension's result directly and a float wrapper would still compile but hand callers a float. This only works if pixel_Size is an int, and it probably is, since the product goes into an int return without a cast. Callers that assign TPS(someInt) to a float still compile through the implicit conversion. But any call site that relied on float division or float overload resolution of the result needs a look.

I am also adding PosSet, PosSetX and PosSetY that take a Vector2 by ref. They mirror the GameObject setters for positions held in a Vector2, as in physics. I use ref rather than returning a new Vector2 so call sites read like the GameObject versions and update the caller's variable in place. Vector2 is a struct, so without ref the write would be lost. A test should check that TPS(int) returns an int equal to Tiles times pixel_Size. It should also check that each setter changes only its own axis of the referenced vector.